The skill dialog no longer builds. Its call sites still use names from the older object-manager and skill APIs. These include the lowercase hub instance with staticObjectManager and skillInfo, the HasSkillById/GetSkillById lookups, GetSkillId on skill descriptions, and UiElementType on selection events. The wider codebase is moving to one consistent set of accessors. This dialog needs to follow so that it compiles and keeps its behaviour: detecting an already-equipped skill, filling skill receivers, and tracking the last selected receiver.

The dialog currently compares a receiver's equipped skill ID against skillDescription.GetSkillId(). It fills each receiver by checking HasSkillById on ObjectManagerHub.instance.staticObjectManager.skillInfo, then casting GetSkillById to SkillDescription. In OnSelectedUIEvent it branches on e.UiElementType. Other dialogs and the tutorial helpers are being moved to ObjectManagerHub.Instance.Static.SkillInfo.GetBlueprint, GetId() and EventType. Those old members probably no longer exist, so I update the calls here to match. I'd rather not add compatibility shims, because every other caller is converging on the new names.

Existence is now checked by seeing whether GetBlueprint returns null, since I'm not relying on a Has-style method. That means two lookups per receiver, the same as the old Has-then-Get pair. I could cache the result in a local, but the current shape works. The cast to SkillDescription stays as it is. The else path, which calls UpdateColors after ResetSkill, must still run when the ID is unknown. I keep the condition in OnSelectedUIEvent untouched: the SKILL_RECEIVER check OR'd with "not SKILL". Only the property name changes.

A test should confirm three things. An equipped skill with the same ID still triggers the generic popup. An unknown sorted skill ID leaves the receiver reset with its colors updated. A non-skill selection still updates lastSkillReceiver.